The networking test suite has no coverage for two behaviours we rely on. The first is that a collection of connected clients can send a message only to clients belonging to one application, with the application matched by a name prefix. The second is that proxy rules match packets by class name, by base class name, or by a regex combined with traffic direction. Either could regress without notice. Add tests that show other applications' clients receive nothing and that each proxy rule form matches or rejects as expected.

The test class already exercises ServerPool start-up and connection teardown. It does not cover ClientCollection's per-application sending or the matching logic in ProxyEntryClass. For the first, I start a ServerPool on a free loopback port and wrap it in a ClientCollection whose AutoIncluder accepts every connection. I connect an IPCClient with a Pong handler and wait until the client reports it is connected and the collection reports exactly one connection. I take the application name from that connection's Params.Assembly so the test doesn't hard-code whatever the test runner's assembly is called.

I send one Pong to a made-up app name and one to the first five characters of the real name. That checks the filter is a prefix match, which I believe is how SendApp works, but I still need to confirm it before relying on it. The test waits for "mine" to arrive. Proving that "other" never arrives is harder, because a message that isn't there can't be waited for. So I sleep briefly after "mine" shows up and then assert "other" is absent. Sending "other" first helps: on one ordered connection, a wrongly delivered "other" would probably reach the client before "mine" does.

The proxy test needs no network. I wrap a Ping in a DataClass and check three rule forms. A rule built from typeof(Ping) should match that packet and reject a Pong. A rule with BaseName "Object" should match, since Ping presumably derives straight from object. A rule with the regex "^P.ng$" and direction server should match traffic going to the server but not to the client, which pins down that the direction is checked.